The list view's phase transitions use bare integers: 2 for in, 3 for idle, 4 for out, 5 for destroy wait. Comments have to explain what each number means. Readers can't tell the phases apart without cross-referencing, and a wrong number would slip through unnoticed. We want the phase calls to read by name, with behaviour unchanged.

ListBaseView2 drives its state machine through _step with literal ints. _controlNone steps to 2 to play "in". The in-control steps to 3 once AScomp.currentFrameLabel(_baseMc) reaches "stay". _controlOut jumps straight to 5. The leave path disables the grand menu and steps to 4. The comments exist partly to decode those numbers. I'll replace each literal with a named phase constant (in, idle, out, destroy wait) and trim the comments to say why, not which number. Probably the base class should own these names so every view shares one definition. Keeping a local enum would risk drifting from whatever BaseView actually expects.

The values must stay identical, or the transitions silently change. ListView2 also steps to 3 in several places (after sort, filter, profile close, the hatena path), so those need the same treatment. Other windows, such as FormationFilterResultWindow with its 20 and 2 phases, follow the same pattern. A test should check that each named constant equals its old value and that each flow still lands in the same phase.